Calling an Android activity method that returns an object through CallAndroidReturn does not work. The result is requested as a UnityEngine.Object, which is not a valid Java return type for the bridge. Callers need to get the Java object back in a form they can use.

CallAndroidReturn gets currentActivity from the UnityPlayer class and invokes the method through Call<UnityEngine.Object>. Unity's Android bridge only maps primitives, strings, arrays and AndroidJavaObject/AndroidJavaClass as generic return types. A UnityEngine.Object has no Java counterpart, so the call probably throws or gives nothing useful. The doc comment repeats the same wrong assumption. The fix is to request AndroidJavaObject, which wraps any Java reference, and to update the summary to match. I keep the object return type of the method so existing call sites still compile.

One edge case is that the returned AndroidJavaObject is not disposed here. It is returned without a using block of its own on purpose, so callers own it and should dispose it. Another is a Java method that returns null, and that path probably still needs a check. Callers that cast the result to UnityEngine.Object also need a look and should cast to AndroidJavaObject instead. A test on device should call a Java method that returns an object and confirm that the value comes back as a usable AndroidJavaObject.